Several screen behaviours have no test coverage, so a regression in any of them would go unnoticed. On the hero list, the star row beside each hero should show as many stars as the hero has. The fate screen should not open with its blocking overlay already up. In the blacklist, choosing "no" on the confirmation after pressing Remove should cancel the removal: the dialog closes, the player stays in the list and stays blacklisted. These checks should be added to the existing screen tests so the behaviour is locked in.

The hero-list test already checks that there are four rows and that Lead's name is coloured correctly, but it never looks at the Quality stars. I'll add an assertion that the last row, two-star Beta in the fixture, has exactly two UISprite children under "Quality". Counting sprites is more direct than checking text, and it catches both too many and too few stars. This depends on Beta being the fourth row, so I'll leave a short comment saying which hero the index refers to.

For the fate screen, there is already a check that "Overlay/Overlay" is inactive after a failed request. Nothing checks its state when the screen first opens. If the overlay were active from the start, the player couldn't press a ball at all. I'll assert it is inactive right after the star-cost check and before the first ball press, so the test pins the state at open time and isn't affected by any request.

The blacklist cancel path needs its own test. I'll start the server and seed the blacklist through PlayerPrefs with key "1-10001-b" and value "20001,Foe". That key is probably how the chat model stores the list for this account, but I still need to confirm the format. Then I'll enter the city and go through More → Other → Blackuser. I'll press Remove on the first row and then press the alert's noButton. The test should check three things separately: no "Alert(Clone)" remains, the list still shows only "Foe", and ChatModel.GetBlackUser("20001") still returns an entry. The UI list and the model could disagree, so checking both catches a removal that changes one but not the other. Like the other tests, it must stop the server in a finally block.